A control with Transparent set is only see-through when its parent offers a background bitmap. If the parent offers none, the control still paints itself with its own Color, and the OS background erase also clears it. It ends up as an opaque block over whatever the parent drew there. A transparent control should leave the parent's drawing beneath it visible in every case. Opaque controls should keep filling with their color.

Today RepBack and FillControl draw from the parent's back bitmap only when FTransparent is set and BackBitmapCheck() succeeds. In every other case they fall into the else branch and fill with a solid brush of Color. That branch runs for opaque controls, but also for transparent controls whose parent has no back bitmap. That second case is the bug. On top of that, the control does not override WM_ERASEBKGND, so the default erase probably also blanks the area before painting. I plan to narrow each else to run only when the control is not transparent. A transparent control with no bitmap then simply leaves its area alone. I'll also override WMEraseBkgnd: when transparent, set Message.Result to 1 so Windows treats the background as erased and does not overwrite it. When opaque, defer to the base handler. I don't want to copy the parent's pixels through some other route, because the existing path already covers the bitmap case and the rest only needs to stop overpainting.

Edge cases need checking. Does anything that calls FillControl or RepBack rely on the area being cleared, for example when partial repaints leave stale content behind? Is WMEraseBkgnd really virtual in the base, so that the override is reached? A test should show that an opaque control still fills with Color, that a transparent control with a back bitmap still draws it, and that a transparent control without one leaves the parent's pixels intact.